Every test class in the suite builds its own temporary folder. Each one picks a GUID-named path under the system temp directory, creates it in the constructor and deletes it recursively in Dispose. This boilerplate is repeated many times. The job 23 about tests should use one shared way of getting a scratch folder, so setup and cleanup behave the same everywhere.

Right now Job23AboutTests keeps a `_dir` field under `Path.GetTempPath()` with a `job23-about-{Guid}` name. It creates the folder in its constructor and calls `Directory.Delete(_dir, recursive: true)` in `Dispose`. It only uses the folder to write `update.json` for the manifest check. AppUpdateTests, AppSessionTests, EqTests and AppUpdateServerTests carry the same pattern, each with its own prefix. I am moving all of them to a small disposable `TempFolder` helper that creates the folder on construction and exposes `Path` and `File(name)`. Each class then keeps a `_tmp` field and a `Dispose` that calls `_tmp.Dispose()`.

This class sets no process-wide state such as `StorageRoot` or `AppSettingsStore`, so it stays out of `ProcessWideStateCollection`. AppSessionTests, EqTests and AppUpdateServerTests join that collection instead of the separate ones they use now. The explicit constructor goes away, because creating the folder now happens inside the helper. The test body stays the same apart from building `manifestPath` through `_tmp.File("update.json")`. Its assertions on `NotChecked` and on the diagnostics text should keep passing as they do today.